Our test projects each poll for asynchronous conditions with their own hand-written wait loops. These copies differ in poll interval, in whether the condition is checked once more after the deadline, and in how they report a timeout. I want every test suite, including these agent tests, to wait for conditions through one shared helper. Timeouts and failure behaviour should then be consistent and maintained in one place.

Several suites carry their own copy of the polling helper. The SMSGateway tests have a private WaitFor that sleeps 200 ms and returns false as soon as the deadline passes. GuiClient exposes a public static WaitFor that sleeps 200 ms and re-evaluates the condition once after the deadline. The Interpreter WaitUntil loops at 50 ms, and the FarmAgent tests use fixed 50×100 ms loops. In this agent test class the unqualified WaitFor calls probably resolve to one of these shared copies. Timeout semantics therefore depend on which project a test lives in. Server.Tests is already referenced by some suites for ServerProcess, so the natural home is a static helper there. I prefer that to keeping GuiClient's version public, because that would tie non-GUI tests to the GUI test project.

I keep every caller's timeout in seconds unchanged: 10 and 20 here, and 60 and 30 in the SMS tests. WaitUntil keeps its NewLog message. The FarmAgent loops become 5-second waits whose result is ignored, because the assertions that follow do the checking. Each project needs the Server.Tests using directive, and the now-unused System.Threading imports can go. The shared helper should re-check the condition after the deadline, so a condition that becomes true at the last moment is not reported as a timeout. A test should confirm that it returns true quickly once the condition holds and false after the timeout when it never does.